The backup methods in the SQL Server helper class return normally even when the backup fails. That happens with a missing database or a rejected login, and the caller cannot tell a failed backup from a good one unless it inspects the async status itself. A failed backup should raise its error to the caller, so that callers and the UI can report it instead of assuming a backup file exists.

Each backup method starts csBackUp.SqlBackupAsync(svr) and then loops on Application.DoEvents() while AsyncStatus.ExecutionStatus is InProgress, so progress events can update the form. When the loop ends the method simply returns. It never checks whether the status ended as Failed. The Complete event does fire with the error, but a caller who only invokes BackUpDB sees nothing go wrong. The fix is to look at ExecutionStatus once after the wait loop, and if it is Failed, throw AsyncStatus.LastException. Inspecting status after the fact fits the existing polling design better than swapping to the synchronous SqlBackup, which would lose the UI pumping and the progress events. It also keeps the Complete subscribers' behaviour as it is.

The same check belongs in all three variants shown: the first overload, BackUpDB with a SecureString password, and BackUpDBSqlAuth. Otherwise callers get different behaviour depending on which entry point they use. I should check whether LastException is always set when the status is Failed, since throwing null would produce a confusing NullReferenceException. Tests should pin down two cases: a nonexistent database throws, still reports Failed, raises Complete once and leaves no file; and a wrong password throws the login error without creating a file. Callers that assumed no exception probably need a look.